Scripts in the add-on have no way to ask the user to pick a file. There is a wrapper around the native Windows open-file call, but nothing that a caller can simply hand a title, starting folder and filter to. We want an open dialog that is owned by the client window, can show hidden files, allows choosing several files, and returns full paths, or nothing when the user cancels.

The class already declares GetOpenFileName through P/Invoke. OpenFileName is a class, not a struct, so it marshals by reference, and it takes an owner handle and is disposable. What is missing is one entry point that fills in title, initialDir, filter and flags and reads the result back. I add a static Show that takes the owner IntPtr, so the dialog stays modal to the client window and does not float loose. The filter comes in the familiar "text|pattern" form. The native API wants NUL-separated pairs ending in a double NUL, so I swap each '|' for '\0' and append one more NUL; I expect the buffer to supply the other terminator, but that needs a look. The flags are OR'ed in from OpenFileNameFlags: OFN_FORCESHOWHIDDEN and OFN_ALLOWMULTISELECT. A false return from GetOpenFileName means cancel or error, and I map it to null.

The tricky part is the result. With multiselect, the buffer holds the folder followed by each name, every one NUL-terminated, while a single pick is just one full path. So I read maxFile characters with Marshal.PtrToStringUni, split on NUL dropping empties, return a single part as-is, and otherwise Path.Combine the folder with each name. This relies on the explorer-style NUL separators being enabled in the struct; old-style dialogs use spaces, so I should confirm that flag. Tests should cover cancel, a single file, several files, and a filter with multiple pairs.